Every view model hardcodes its web service URLs inline, and they have drifted apart: some point at one host, others at different ones. Changing an endpoint or environment means hunting through each file. The service addresses should be defined once and shared everywhere.

In this view model, SendPassword posts the username pair to a literal recover URL through Post<WebServiceError>. The same pattern repeats across the other view models, such as login, friends, call history and device registration. Those literals already use several different hosts, so nothing keeps them consistent. I am moving each address into a central WebServices class in a Constants namespace, and here SendPassword switches to WebServices.PostResetPassword. The pairs, the nameof(SendPassword) tag and the error handling stay as they are.

I prefer named constants over a base-URL field on the web service base class. Some endpoints carry query strings or path parameters, and a full template per endpoint, filled in with string.Format where needed, keeps each call site simple. Each file needs the Constants using directive. A test should check that the reset-password call still hits the same path as before. I also still need to decide which host the consolidated constants should use.